OData-style request paths whose entity ids contain percent-encoded slashes or parentheses are parsed wrongly. For example, an id with an encoded "/" gets split into extra path segments, so the wrong resource name or id is extracted. Encoded characters inside names and ids should be kept as part of their segment and decoded only after the path structure has been found, so such ids resolve correctly.

The parser currently calls Uri.UnescapeDataString on request.RequestUri.PathAndQuery before running the element/query regex. An encoded %2F therefore becomes a literal '/' and starts a new element. An encoded %29 becomes a ')', which the per-element submatch regex (name up to '(' or '/', id up to ')') treats as a delimiter, so ids get cut short. The fix is to run both regexes on the still-escaped string, where structural slashes and parentheses are the only literal ones, and then unescape the captured name and id groups one at a time.

Nothing else should need to change. The "$links" comparison still works because the name is unescaped before the check. The id is already decoded when it reaches the "a=1,b=2" parameter splitting. That means an encoded ',' or '=' inside an id still acts as a separator there, which is probably acceptable but worth a look. The query group is no longer unescaped up front, so whatever consumes it probably needs checking. Tests should cover ids containing %2F, %28 and %29, an escaped name, and a plain path that parses the same as before.